A Move Recorder that uses the "Relative Continuous" start position and a negative Speed does not play backwards cleanly over several laps. When one backward pass ends, the next should pick up exactly where the last one stopped and move at the same steady rate. That way reversed recordings can drive endless, smooth motion with no jumps or stalls at lap boundaries.

The existing motion test already covers forward playback (R1 reaches about 0.98 after 30 frames), relative start with a Stop end action (R2), and a single-point path (R3). Nothing exercises a reversed, continuous recorder, and that is probably where the lap-boundary handling goes wrong. When a lap wraps with negative speed, the code that re-bases the relative origin likely assumes forward travel. It may rebase against the path's end instead of its start, or lose a frame at the wrap. Before I choose a fix I need to read how the relative offset and the playback index are updated on wrap. I would rather fix that update than clamp or special-case negative speed elsewhere, because the stored path itself is correct.

I'm adding R4, which starts at the origin with path 0,0,0|5,0,0|10,0,0|, "Relative Continuous" and Speed -1. I include a middle waypoint so the test also covers stepping through interior points in reverse. After the first 30 frames R4 should sit at about -0.98, mirroring R1. After 30 more frames it should be at about -1.96. That second value shows the next lap starts from the previous end point and moves as steadily as the first, with no snap back or lost frame.